Booking suggestions learned from earlier confirmations go missing. The lookup only considers a company's most recent learned entries and filters them afterwards, so older entries for the same partner or the same position text are never found, and fewer suggestions than requested come back. Matching entries should be found regardless of how many unrelated entries were confirmed since.

Today the method loads the newest max * 3 rows of BuchungsLernEintrag for the FirmaId, ordered by BestaetigtAm descending, and filters them in memory afterwards. The existing comment admits the flaw. A company that confirms many bookings for other partners pushes relevant matches out of that window, so an active company gets worse suggestions. The cause is that the limit is applied before the relevance filter.

I move the relevance criteria into the Postgrest query so the limit applies to candidate rows only. When positionTextHash is null or empty, I filter on PartnerNameNormalized equality alone. Otherwise I use an Or filter on partner_name_normalized and position_text_hash, because a match on either field should qualify. Ordering and the max * 3 cap stay as they are, and the in-memory ranking after the query still runs. I keep the limit instead of fetching every match, to bound payload size. The column names in the QueryFilter strings must match the table's mapping, which I still need to check. A test should insert many newer unrelated entries plus one older matching entry and assert that the older one is returned. It should cover both the hash and the no-hash path.